Roteiro validation doesn't line up with the rest of the use cases. It probably doesn't build. A successful validation should report the same success status that callers everywhere else check for, so valid roteiros aren't mistaken for failures.

Today ValidarRoteiro imports `Enterprise.Utils.Parametros.SistemaVendas` with a plain using, as if it were a namespace. It is probably a static class of parameter constants, so the directive should be `using static`. That lets the members it exposes be used unqualified, and the places that use them still need a look. The result of a valid run is built with `StatusOperacao.Ok`. Other use cases, such as the new list validation of product branches, test `Status != StatusOperacao.SUCESSO`. So either `Ok` no longer exists, or a valid roteiro would be treated as a failure by such callers. I align on `SUCESSO` rather than adding an `Ok` member or aliasing, since that would spread two names for one state.

The invalid path keeps `StatusOperacao.ErroProcessamento`, and `Resultado` still mirrors `DadosValidos`. A test should pin both outcomes. Valid input should yield `SUCESSO` with `Resultado` true and no `Erro`. Invalid input should yield `ErroProcessamento` with `Erro` filled in.